The "Mapa do Evento" entry should appear only for events that actually have a map image. Today the home screen offers the button even when an event has none, so tapping it leads nowhere useful. Event 21 has a map image, so its side menu should list "Mapa do Evento", between Palestrantes and Downloads.

The menu test for event 21 expects an exact list of entries: Início, Sobre o Evento, Agenda, Favoritos, Palestrantes, Downloads, Inscrições, Mensagens, Seleção de evento and Sair. Its comment says the event lists only schedule, speakers and favorites. The home test for the congress currently expects a "Mapa do Evento" button on the congress's home screen. That button opens the event's map image. An event without an image gets an empty page. So the entry should depend on whether the event has a map image, both in the side menu and on the home buttons. Event 21 is meant to carry one, mapa-evento21.png. The map-image test should then reach it through the normal navigation, Feira Ralbenia and then Workshop de Inovação, instead of pushing HomeView(20) directly.

In this test I update the comment and the expected list so that "Mapa do Evento" sits right after Palestrantes and before Downloads. Downloads should still appear only once. The home test should check that the button is missing for an event with no image. The menu-building code and the stub data probably need changes too. I still have to check where the menu order comes from.